The cash desk and the product, family and client forms still call the shared electronic-invoicing helpers (the TicketBAI and VeriFactu activation checks, data loading, pending-send counts, tax validation and client-data lookups) through the old library's module. Those helpers are now to be served by the Peru electronic-invoicing library. Every call site should use that library, with no change in behaviour, so that the desk keeps reporting activation and pending sends and keeps validating taxes correctly.

In this helper, a FacturacionElectronicaPV.ConexionNet is built from Connection, and FacturacionElectronicaPV.FuncionesComunes is asked whether TicketBAI is active. Only if it is does the code load TicketBAI data and refresh TicketBaiPendingSends. The same pattern then runs for VeriFactu and VeriFactuPendingSends, and LoadPendingUpdateFlag follows. The need is simply that the FuncionesComunes module the project should bind to is the one in FacturacionElectronicaPeru, so every qualified reference to the old module has to point there.

I will requalify only the FuncionesComunes calls and leave the connection wrapper as FacturacionElectronicaPV.ConexionNet, because the other call sites do the same. That means the Peru functions must accept that connection type. I still need to check that their signatures take it and that the project references both assemblies. An Imports alias would hide the change, but the code already mixes fully qualified calls with Imports, so I keep the style of each site. Files that import the module change their Imports line and any qualified references they also use. frm_Caja reads the static TicketBAI certificate and company fields, and those fields must exist with the same names in the new module.

The conditional rule stays as it is: when a feature is inactive, its pending-send count keeps its previous value. A test should pin that down. With TicketBAI or VeriFactu active, the count is refreshed from the new module. With the feature inactive, the count is untouched. ComprobarImpuesto should still return False for an unknown tax, and the client-data lookups should still fill their ByRef fields.